When a file in the version-updating loop hits an error partway through reading, such as one longer than the fixed line buffer, the exception is swallowed but the file handle is left open. The file stays locked for the session. On failure the reader should be released so the skipped file stays usable.

Right now the StreamReader is declared and constructed inside the try block, and the catch( Exception ) is empty. The comment explains that files longer than the lines array throw when it fills, and the catch then skips the file without writing it. But nothing closes sr on that path, so the open handle lingers until finalization and probably keeps the file locked. Because sr is scoped inside the try, the catch cannot even reach it.

I'll hoist the declaration above the try, initialise it to null, assign inside, and call sr?.Close() in the catch. The null-conditional covers the case where the constructor itself throws, for example on a missing file or a bad encoding, and sr is still null. A using block or a finally would be tidier. Even so, I'm keeping the existing flow and only adding the close on the failure path, since the success path presumably already closes the reader before writing. That still needs a look. A test should feed an oversized file, then confirm it can be reopened for writing afterwards.